The cloud client's accessors and method names have been renamed, but the satellite provisioning code still calls the old ones: Lamps.SetLampGroup, Devices.PingDevice and Enablement.TestGetSatelliteStatus. Those names no longer resolve, so the provisioning class does not build. This file needs to call the client's current members so the project compiles again. Provisioning must behave exactly as before: the same calls, in the same order, with the same arguments and the same error handling. Lamp grouping, device pings and the satellite status check all depend on it.

This part of NetworkProvisioner talks to the cloud client in three ways. For each distinct group it walks the satellite's ProvisionedLamps and calls Lamps.SetLampGroup(lamp, group). It calls Devices.PingDevice on a lamp (after RestoreState is set and before group assignment and dimming), on a controller before EnsureDimmer, on a keypad after an optional disconnect, on a cloud after DisconnectDeviceAsync, and on a satellite. It also calls Enablement.TestGetSatelliteStatus inside a try that catches ProvisioningException, so invalid line conditions are reported only after the rest of the work is done.

The client's surface has been renamed. The enablement interface no longer declares TestGetSatelliteStatus, and the sibling partial files of NetworkProvisioner already call the new accessor and method names. Until this file matches, these calls fail to compile. The client now exposes names like qukqbvbles, qukqbvbleq and qukqbvbleu, whose meaning is unclear from the names alone. I have to map each old call to its replacement by what it does, not by how the new name looks. The device accessor carries at least two near-identical members: txxwuglxkn takes the place of PingDevice, and txxwuglxkq is used for rebooting in another partial. Mixing them up would compile and silently reboot devices instead of pinging them.

I could add forwarding members under the old names so that nothing here changes. But that would leave two names for each operation, and the other partials have already moved to the new ones, so keeping one class consistent is the better choice. I only swap the call targets. The arguments, the await on every call, the ordering (ping before AssignLampGroupsAsync and DimLampAsync, disconnect before ping), the distinct-group loop and the ProvisioningException handler all stay as they are.

Beyond building, a test should pin down that each provisioning path still invokes the same underlying operation with the same device. Lamps should get pinged and then grouped and dimmed, in that order. Keypads with a CPU should be disconnected before the ping. A cloud reset should disconnect and then ping. A ProvisioningException thrown by the satellite status check should still be caught by the existing handler, not escape it. A fake client that records calls would also catch a ping wired to the reboot member by mistake.